Several test classes in Reloj.Tests each carry their own private copy of the same helper. It presses a form's button, pumps messages until the asynchronous process finishes, collects the results report and answers modal dialogs. The copies have already drifted apart, for example in how they answer dialogs and how they handle a missing "ejecutado" field. I want one shared way to drive these processes so every test behaves the same and fixes land in one place.

This test class has a private Ejecutar. It installs a WindowsFormsSynchronizationContext and starts a 100 ms Timer that, on each tick, copies lista_informe out of any open Resultados_Transferencias and closes it, records the title of every modal form and sets its DialogResult to OK. It then clicks the handler through Clic and loops on Application.DoEvents with a 20 ms sleep while the form's "ejecutado" field is true, for at most 60 seconds. The herramientas tests have a near-identical copy that answers Yes, also captures Autorizacion_Horas_Corregir rows, and guards against a null "ejecutado". So the differences are the default answer, recording avisos titles, one special popup and how a missing "ejecutado" is handled.

Instead of keeping per-class variants, I'm moving a single Ejecutar into the shared Ayudantes helpers. It takes an optional avisos list, a respuesta that defaults to OK, and an atender predicate that can claim a dialog before the default answer is applied. This class's behaviour matches those defaults, so I delete its local copy and let calls resolve to the shared one. I still need to check that the file picks up Ayudantes members the same way it already reaches Clic. The existing tests here should still pass unchanged and record the same avisos titles. They are also what shows the shared version reproduces the old report collection and the timeout loop.